Line collision misses a tile when a line's end point sits in the right or lower half of that tile. The point gets assigned to the neighbouring tile, so a line ending inside a Platform can fail to collide or report the wrong spot. Points should map to the tile that contains them.

Right now getTileCoord divides the point by Tile.Width and Tile.Height and rounds to the nearest integer. The comment says this is deliberate ("nearest tile index"), but a tile index should name the tile containing the point. Rounding pushes anything past the halfway mark into the next column or row. The test's own arithmetic suggests tiles are 40 by 32. Under that reading, x = 150 gives 3.75, which rounds to column 4, not column 3 where the Platform sits. So a vertical line at x 150 that ends inside the Platform is checked against the wrong tile.

I'll switch both axes to Math.Floor and drop the misleading comment. I'm using Floor rather than a plain int cast because a cast truncates toward zero. That would put small negative coordinates into tile 0 instead of tile -1, which is probably wrong for any point left of or above the level. I still need to check the other callers of getTileCoord, since some may have quietly relied on rounding. The new test runs a vertical line from (150, 140) to (150, 70). It should report the same collision point as the existing diagonal case, the bottom centre of the Platform tile.